Several menu items in the drawing form have identifiers that are misspelled, meaningless or misleading, along with their click handlers. "strech" is misspelled, "ghg" says nothing, and the pencil-mode items are named "activate", "deactivate" and "eraser" although they switch to no drawing, joined lines and a curve. The names should describe what each item does, with no change in behaviour, so the code and tests read correctly.

The UI test drives the form by calling click handlers by name through `ui.Call`, using strings such as "deactivatePencilToolStripMenuItem_Click". The assertions show what each item really does. After the "deactivate" handler, a three-point drag leaves black pixels midway between the first and last points, so it draws joined lines. After "activate", the drag leaves the region empty, so it turns drawing off. After "eraser", four clicked points are used to build a curve. The names say the opposite or something unrelated, and "strechToolStripMenuItem" is misspelled. So I am renaming the designer fields to `noPencil…`, `joinedLines…`, `curve…` and `stretch…`, plus `choosePicture…` and `close…` for the vague "ghg" and "hidePanel" items. The matching `_Click` handlers in the form code and their event wiring in the designer probably need the same renames.

Because the test finds handlers by string, a stale name still compiles and only fails when the test runs. The test strings therefore have to change in step with the handler names. I keep every drag coordinate and every assertion as it is, so the test still fixes the three behaviours and the Stretch/Tile layout checks. That also confirms the rename changes no behaviour. Any resource entries keyed by the old control names still need a check.